During the school yard intro, the bus-passed handling can run more than once in a single pass through the state, which re-triggers its effects (such as starting the clock at about 11am). It should take effect only once each time the intro state begins.

OnBusPassed currently runs its full body on every call. It starts the clock at about 11am when m_SchoolYardContext.Clock is non-null, and it probably kicks off other intro progression after that. If the bus-passed event fires twice, whether from a repeated trigger, a second listener, or a re-subscription, the clock is reset and the follow-up work runs again. I am not sure why the event repeats, so the fix should be a guard inside the handler and not depend on the sender being correct.

I'll add a per-state boolean that is checked and set at the top of OnBusPassed. It has to be reset in OnBegin, right after base.OnBegin(), so that re-entering the intro state lets the bus pass again. Tracking unsubscription instead would depend on how the event is wired, and that still needs a look. A test should fire the bus-passed event twice within one OnBegin and confirm the clock is set only once, then re-begin the state and confirm it reacts again.